The build emits compiler warnings in the livewall code. Some catch blocks declare exception variables they never use. Some locals are assigned and never read. Clear these warnings so real problems stand out, and keep the behaviour the same.

In this file, three catch blocks bind `ex` and never touch it. The first returns null, the comment-reading one swallows silently, and the one around `File.Delete` ignores failure. Each triggers an unused-variable warning. Dropping the name while still catching `Exception` keeps the handling identical. In the comment reader, `ids` (from `PropertyIdList`) and `itms` (from `PropertyItems`) are assigned and never read. `GetPropertyItem(0x9286)` alone does the work: it throws when the UserComment tag is absent, and the empty result stays. Those property getters could probably throw on odd images too, but they sit inside the same try, so removing them only drops a redundant failure path.

The same cleanup applies elsewhere. There is an unused `progress` cast of `e.Argument` in the preview loop, an unused version string in `menuAboutClick`, and an unused extension lookup in `browser_StartNewWindow`. A test should confirm the comment is still read, that a missing tag still gives an empty result, and that a failed delete is still silent.